Fading one Peggle orb's trail also fades the trail of every orb fired after it. Every orb should start with a full-colour trail. Reading a renderer's material should behave as it does in Unity: the renderer gets its own copy, and changes to it stay on that one object instead of reaching everything that shares the asset.

As it works today, a renderer's `material` probably hands back the shared asset itself. That is why the existing check `Assert.Same(door.mat2, door.myRenderer.material)` holds. It is also why the trail fade writes its alpha into the one material every `PeggleProjectile` uses, so the next orb starts faded. The fix I want is Unity's rule: on first read, `material` clones the asset into a per-renderer instance named with an " (Instance)" suffix. I prefer that over changing the fade code to make its own copy, because the fade then works as it would in Unity, and so does any other script that reads `material`.

Once materials are cloned, identity checks no longer hold. The door assertions become name checks: "Door Locked (Instance)", then "Door (Instance)" after `ToggleMaterial`. The parry highlight check becomes "ParryHighlight (Instance)". Scene setup that took `mat1` from `r.material` would now store an instance, so it should build the "Door" material once and assign that same object to the renderer and to `mat1`. I'll pin the bug with a test: after the first orb's trail has faded below 0.5 alpha, spawn a new orb, step one frame, and assert its trail alpha is above 0.9.